The admin views for registered users and employees return each person's stored password, and for employees the security answer too. Anyone who can open those views sees these values. The listings should show them blank. The admin edit form sends back whatever it was shown, so saving an employee with those fields left blank must keep the stored password and security answer, not wipe them.

Today the view mappings copy the database columns straight into the response objects. `usersRegistrationList.Password` comes from the "Password" column. `objpalist.Password` and `objpalist.SecurityAnswer` come from "Password" and "SecurityAns". I want to set these to `string.Empty` at the mapping instead of dropping the properties. Clients and the admin form probably rely on the response shape, so keeping the fields and blanking them is the least disruptive change. The other fields, such as DOB and MobileNo, keep their current mapping.

The awkward case is the round trip. The form shows an empty password and an empty answer, then posts them back on update. If the employee update path writes blanks as-is, it would wipe the stored values. I still need to check how the update procedure treats empty strings and make it keep the existing value when one comes in blank.

The tests should pin down three things. First, a registered user's view carries an empty Password while DOB still reads "1990-05-17". Second, an employee given a security question and answer through an update shows both Password and SecurityAnswer empty in view. Third, updating that employee with empty Password and SecurityAnswer leaves the stored Password and SecurityAns untouched. I'll check that last one with a direct SQL read of Password and SecurityAns, expecting the seeded password (probably "pw") and "Rex".